In the calibration applet's initialisation, the register-view step is harder to follow than it needs to be. The result flag is named vaguely, and the start-always view goes through a throwaway intermediate variable. I want this tidied up so the intent reads clearly. Behaviour must stay exactly the same.

Right now Init casts dtm to IFDTManagerCallback and declares a bool called stateInfo. It then declares an IDTMStartAlwaysCallback objStartAlways set to null, assigns it from FetchStartAlwaysView, and casts it to IAlwaysView into objAlwaysView. After that it registers objIView through InvokeSVAppletRegisterView and returns false when stateInfo is false. The name stateInfo hides the fact that it only means "the view got registered," and the intermediate local is never used again. So I'll rename the flag to blnRegistered to match the bln-prefix style and cast FetchStartAlwaysView's result straight to IAlwaysView.

Collapsing the cast keeps the semantics the same. The explicit cast still throws on a mismatch, just as before, and the existing comment already notes that a throw here makes Init fail. A null return still yields a null objAlwaysView. The early return, the log message and the registration comment all stay untouched. Both changed items are locals, so nothing else in the file needs to change. Init's unregistered path (which returns false) and its registered path should behave as before.